Buff calls in this skill script, and in many others, pass a bare 7 as the buff type when granting stacks such as "ShockWaveStack". Nobody reading the call can tell what kind of buff that makes. The spawn code's `dir` variable also reads like a direction when it is really a point. Both should say what they mean, with no change in behaviour.

Right now, when the character has no "ShockWaveStack", this script grants it with `GainBuff(7, ...)` and count 1. Otherwise it refreshes the buff while the count is below 15. The 7 is a magic number, and the same literal shows up across the attack-detection, epiphany and controller scripts for display-only stacks. I'm replacing it with `BuffManager.Buff.BuffType.Depict` so the intent is visible at every call site. I'm using the enum member rather than a local constant, so there is one source of truth. This only works if `Depict` carries the same value the code relied on, and if `GainBuff` accepts the enum, probably through its parameter type or an overload. I still need to check that. Calls elsewhere that pass 1 or 2 also still need a look.

The spawn code takes `Random.insideUnitCircle` as a position, not a heading. It places the object 3 units above that point and sets `targetPos` on the ground at y 0. Renaming it `point` matches the existing comment. A test should pin down that "ShockWaveStack" is still created with the same type, values and single stack, and that the refresh still stops below 15.